Door 1's exit-button (REX) settings and the reader selections are typed differently in different parts of the Axis interface. One place compares with a "FirstREXDisable" value, another with a REX "mode", another with a REX "interface", and the reader checks use yet other enums. SecondREX is even checked against a type named for FirstREX. This makes the "no exit button" and "no reader" states easy to confuse and hard to keep consistent. Each of these settings should have one shared type, and every access-point and id-point builder should test the same "off" value.

In this builder, Door1's IN reader access point gets only the card-only profile when FirstREX equals FirstREXDisable.disable. Otherwise it also gets the REX profile. The OUT reader does the same with SecondREX, which is compared against the same FirstREXDisable type. The RexIN and RexOUT access points, and their tokens in apTokenList, are created only when the matching setting is not disabled. Other builders express the same test through REXMode.None or REXInterface.None, and the reader checks use Reader1Interface.None or DoorReader.None. The cause is a set of parallel enums for one concept. I am settling on REXType with a NoREX member for both exit buttons and ReaderType.None for readers. I am not adding conversions between the old enums, because that would keep every duplicate in place.

The main risk is the mapping. If NoREX is not exactly the old "disabled/none" value for every stored setting, a door with no button would gain the REX profile and extra access points, going from two to three or four. Saved settings and any UI bindings that still hold the old enum values probably need a look. In the legacy id-point builder, a local string named ReaderType already exists, so that comparison has to be written as AxisInterface.ReaderType.None. The comment above the OUT access point here still mentions FirstREXDisable and probably needs rewording.

Tests should cover all four combinations of FirstREX and SecondREX being NoREX or set. With both off, I expect two access points, each with only CARD_ONLY. With one set, I expect three, and that side's reader also carries the REX token. With both set, I expect four. The tokens in the policy list and the controller list must match. Reader1 set to ReaderType.None should leave out the RS485 descriptor.